Several strings in the Korean localization are wrong, and Korean users see broken or misleading text. "About" shows the word for "Save". "Min" reads as "minute" where it should mean "minimum". "No file opened" says a file is opening. The "no instrument found" message is garbled. The ISO 12085 selection names ISO 11980. The image and text file-dialog filter strings have stray spaces around the separators, so the filters probably don't work. Each string should say what the English one means, and the filters should be usable.

The Korean class overrides each UI string property with a literal. Some of these literals are plainly wrong. `About` returns "저장", which means save. `Min` returns "분", which means minute, but the property sits next to `Min_point` and so means minimum. `No_file_opened_P` returns "파일이 열립니다.", which states the opposite of the key. `No_instrument_connected_or_switched_on_has_been_found_P` is an ungrammatical word-for-word rendering. `Select_standard_ISO_12085` cites the wrong standard number. These look like careless translations, and the fix is to put the right Korean text in place: "정보", "최소", "열린 파일이 없습니다.", a natural sentence using "계측기", and "12085". I keep the "표준 ... 선택" pattern used by the neighbouring ISO entries.

The two filter strings matter more than they look. `Image_Files_...` and `Text_file_...` are probably passed to a file dialog's Filter, which splits on '|' and uses the pattern segments literally. Right now they contain "| *. txt" and "*. *", and the spaces inside the patterns mean files won't match, or "*. GIF" matches nothing. I remove every space around the pipes and inside the patterns. I keep the spaces in the display label "이미지 파일 (*.BMP; *.JPG; *.GIF)", since the dialog only shows it. The entry count has to stay even: label and pattern pairs.

This only changes literals, so the signatures and other languages are untouched. Other filter strings in this file may have the same spacing defect and still need a look. A useful test would go through every property whose name looks like a filter, check that splitting on '|' gives an even number of parts, and check that no pattern segment contains whitespace. Spot checks on `About` and `Min` against expected values would guard the rest.